On the chat plan search page, typing a date the server can't parse into the begin or end date box crashes the search with an unhandled error. Unparseable dates should fall back to sensible defaults, so a typo still returns results instead of an error page.

In ChatPlanSearch, when BeginDate.Text or EndDate.Text is non-empty, the code passes it straight to System.Convert.ToDateTime. Text it can't read, such as a partial date or a value in another culture's format, throws a FormatException from inside the page, and the search never runs. The empty-string branches already supply defaults. What those defaults are isn't visible from here, but the non-empty branches need their own fallbacks.

I'll use DateTime.TryParse with an out variable and assign a fallback only when parsing fails. Showing a validation message would be another option, but the goal is just to keep the query running. On failure, beginDate becomes DateTime.Now and endDate becomes DateTime.Now.AddDays(1), so the range still has a start before its end. TryParse uses the current culture, the same as Convert.ToDateTime, so valid input parses as it did before. A test should check that garbage in either box produces no exception, that the fallback values are used, and that valid dates are unchanged. The Status and chatTypeCode criteria aren't part of this change.